The new-pass editor for territory creation passes still sets an editor mode that the shared entity editor's mode enumeration probably no longer offers under that name. The dialog must keep opening in the mode for creating one new pass, and the project must build again.

Right now this control resolves an `IEntityEditorView` for `CreateTerritoriesPass` and gives it the matching `IEntityDataService`. It sets `EditorMode` to `EntityEditorMode.Add`, then populates the editor with a single new pass keyed to `RoutingSession.EntityKey` and no parent. Finally it adds the view to `RegionTool` and unsubscribes from `EntitiesCreatedEvent`. The editor modes appear to have been merged, so the old `Add` and `New` values collapse into one create-single value. The AssignDaysPass, DailyPass, route and route-template call sites all move to that value.

I map `Add` to the create-single mode and nothing else. The editor always receives exactly one new entity here, so that mode fits. Keeping an old alias in the enum would let the two names drift apart, so I won't. The populate call, the session key, the region registration and the event unsubscribe all stay as they are. Any other callers still comparing against `Add` or `New` need a look. A test should check that opening this control yields an editor in create-single mode. It should hold one `CreateTerritoriesPass` carrying the session's key, and saving it should still raise the created event.